When the mod's master "Enabled" setting is switched off, the configuration window can still count as open and keep swallowing gameplay input. Disabling the mod should make the window count as hidden everywhere, so the player never ends up with movement or controls blocked by a window they can't use.

Right now IsVisible returns the raw _visible field, and the static IsGameplayInputBlocked reads _activeWindow._visible directly instead of going through IsVisible. So if the window was open when _settings.Enabled is turned off, or _settings is null, both still report the window as visible. The Player.TakeInput postfix then keeps blocking input. I'll put the enabled check into IsVisible itself, returning _visible only when _settings is non-null and _settings.Enabled.Value is true. Then IsGameplayInputBlocked goes through IsVisible, so there's a single definition of visibility and the input gate can't drift from it again.

I'm choosing this over clearing _visible when the setting flips, because that would need a change hook and could miss other paths. A null _settings counts as hidden. Other callers of IsVisible, such as drawing or the external-block logic mentioned near it, probably also rely on it and need checking. A test should confirm that input is not blocked while _visible is true but Enabled is false.